When I add a target to the choice list and it belongs before the first entry, it ends up at the bottom. For example, selecting pPick and then pHome from a routine where pHome comes first lists pPick, pHome. The list should keep the routine's order, with pHome first.

When a new target row is built, `insertPos` starts at 0 and the loop over `_choiceCtrl.TargetList.Items` probably sets it to the index where the row belongs. Afterwards, `insertPos == 0` is read as "no position found" and the row is appended with `Items.Add`. But 0 is also a real answer: it means the row goes before the current first item. Those two cases can't be told apart, so a target that belongs at the top is appended to the end. I'll start `insertPos` at -1 and append only when it is still negative. An index of 0 then falls through to the insert branch like any other position, which I still need to confirm uses `insertPos` directly.

A separate flag would also work, but a -1 sentinel is simpler and can't collide with a valid index. The test should use a routine whose targets are reached through a helper procedure, so the rows carry no tool and the list has to place them by their neighbours. It selects pPick, then pHome, and expects "pHome 0.0", "pPick 0.0". The existing TrackMove checks stay as they are to confirm that ordinary appends are unchanged.